The sunken 3D frame drawn by DrawKasten comes out at the wrong size and position whenever the display is scaled away from its design size. It should sit at the same design coordinates as everything else, so the frame keeps lining up with the content at any scale.

The paint handler sets a ScaleTransform of cf by cg on the Graphics before drawing, and the comment says all coordinates below it are fixed design coordinates. DrawKasten ignores that. It multiplies its rectangle (10, 10, 440, 339) by cf and cg before calling ControlPaint.DrawBorder3D, so the transform scales it a second time. At cf = cg = 1 nothing shows, but at any other scale the border grows or shrinks quadratically and drifts away from the columns. The fix is to pass the plain design values and let the transform do the scaling. That matches every other drawing call in this handler, and it also removes the (int) truncation of the scaled values. The comment that warns about the double scaling goes away with the bug.

A sibling module has the same kind of mistake. Its full-width lines multiply by cf and cg under the transform. To reach the real control edge there, the pixel width must be divided back into design units, so that one changes as well. DrawKasten is public, and any caller that passes a Graphics without the transform would now get an unscaled frame; I still need to check its callers. A test should render at a non-unit scale and check that the frame's corners land at 10·cf, 10·cg and 450·cf, 349·cg in pixels.